Nothing checks that a changelog entry on a page keeps its name, content and date after being written to the page's screen file and read back. If any of them is dropped or mangled, users lose their change history without notice. The round trip needs a regression test.

ChangelogPage keeps its entries in the screen file under "changelogitems". Each ChangelogItem is written through GetObjectInfo and restored through SetObjectInfo_Version_1_0. The test class already round-trips another object this way, checking its DefaultValue and UniqueId, but not changelog entries. The date is the field I trust least, since a DateTime can lose precision or shift while passing through serialization. I'll check all three fields.

I'll follow the existing pattern. I serialize into a MemoryStream, rewind it, deserialize, and apply the result to a fresh ChangelogItem, so nothing can carry over from the saved instance. I use a date with no time part, so the test pins down exact equality without depending on time-of-day handling. Other fixes in this batch touch page deletion and the ScrollByValue editor, but they don't bear on this test.